On the sales screens, the taxable amount in Taxable_txt comes out lower than it should whenever a flat "other discount" is entered, because that discount ends up subtracted twice. The taxable figure should match the post-discount amount less tax, so invoices and GST figures agree.

Right now FinalTaxable_txt is set to TotalFin_txt minus the CGST, SGST and IGST totals. Then Taxable_txt is filled from FinalTaxable_txt minus OtherDis_txt. The comment claims this gives a pre-discount taxable figure. But subtracting the discount again lowers the value instead, and TotalFin_txt already has the flat discount taken off. So any non-zero OtherDis_txt gets deducted a second time, and Taxable_txt understates the base. With a zero discount the two fields already agree, which is probably why this slipped through. The fix is to set Taxable_txt straight from FinalTaxable_txt and correct the comment.

The same pattern appears in at least two other sales forms, one near the adjustment path that uses taxable_adj_amt. I'll fix those too so every screen agrees. Any other place that reads OtherDis_txt this way still needs a look. A test should enter a flat discount and check that Taxable_txt equals TotalFin_txt minus the three tax totals, formatted to two decimals.